The code that picks a build location for resource buildings checks neighbouring tiles against bare numeric biome codes: 8 and 4 for lumber buildings, 0 for water-side buildings, 7 for mines, 12 for junkyards and 9 for marketplaces. Nobody reading it can tell which terrain each number means, and if the biome enumeration is ever reordered or extended, placement quietly breaks with no error. I want these checks to name the terrain they expect (trees, forest, water, hills, waste, city). Placement behaviour must stay the same, but the rule should be readable and should follow the biome definitions automatically.

In the placement search, each candidate `checkPoint` is tested with `Grid.instance.Surrounded4ByRasourceAny` for lumberyards and lumber camps. Those try code 8 first, then 4. Shipyards, ports and the rest of that branch, plus mines, junkyards and marketplaces, call `Surrounded4ByAny` on `checkPoint + Grid.instance.offSet` with 0, 7, 12 or 9. Each test is combined with `ValidLocation`. The numbers are biome identifiers passed as bytes, and their meaning lives only in `Biome.BiomeType`. That is the real problem: the literals are a second copy of the enum's numbering, and the two can drift apart.

I'll replace each literal with a cast of the matching `Biome.BiomeType` member to byte: tree, forest, water, hill, waste and city. I won't change the grid helpers to accept the enum directly. That would touch their signatures and every other caller, while this change only needs to fix the call sites here. The cast keeps the argument type the helpers already expect.

The risk is getting the mapping wrong. I need to confirm in the enum that tree really is 8, forest 4, water 0, hill 7, waste 12 and city 9. If any member differs, this "refactor" changes where buildings go. I also need to check that the enum's underlying values fit in a byte, which they should. The lumber branch still tries tree before forest, and the offset is still applied only in the `Surrounded4ByAny` calls, so ordering and coordinates stay as they are.

A useful test pins each building type to the biome it needs. For example, a map with a point surrounded by hill tiles should still be chosen for a mine, and a point next to water for a port. A simple assertion that each enum member's byte value equals the old literal would also catch any accidental reordering of the enum later. Other places in the project probably pass similar raw biome numbers and are worth a look.